The control's property for the continuous-grab button label is named GrapImage_1. It is the only label of its kind, so the "_1" suffix suggests a second button that does not exist. That confuses anyone reading or calling the camera code. The property should get a plain, unnumbered name, and every camera class that sets it should keep working exactly as before.

The control wraps Btn_GrapImage.Text in a property called GrapImage_1. Its comment calls it the text of the continuous-grab button, which switches between "连续采集" and "停止采集". Both camera classes set this property in several places. They reset it to "连续采集" when the camera fails to open or is closed, when a running grab is stopped, and after a single snap. They set it to "停止采集" inside the Invoke that displays each frame while the grab loop runs, which is guarded by m_bRun in one class and m_bShowFlag in the other. The numeric suffix is unclear and implies a sibling property that does not exist.

I rename the property to GrapImage and update every call site in both camera classes. The getter and setter stay the same, and so do the strings, the guards and the Invoke marshalling, so behaviour does not change. I am not adding an alias for the old name, because the risk is probably low. I still need to check the rest of the project, including designer files and any reflection or data bindings, for remaining uses of GrapImage_1. The main test is that the build succeeds. Beyond that, I check that the button label still switches between the two strings when grabbing starts, stops and hits an error.